In this WinForms OLAP filter grid, some internal names no longer say what they hold. The lazily built cache behind the HeaderCells property is a field called `bind`, which reads like a data-binding object and not header cell drawing settings. The loop that fills the filter rows names its variable `MFC`, which tells a reader nothing. I want these renamed so the code explains itself and the next person to touch the appearance-reset logic can see which cache is which. Behaviour must stay exactly the same.

Right now the class keeps two lazily created TDrawDataAdvanced caches. `dataRowCells` is named after what it holds. The other is `bind`. The HeaderCells getter builds `bind` from `OLAPGridSettingsGeneral.CellLevel` on first access and hooks `Appearance_OnChanged`, and the change handler sets it back to null so it gets rebuilt. The existing comment in that handler already talks about "HeaderCells and DataRowCells", so the name `bind` is the odd one out. Renaming it `headerCells` makes the field match its property and its sibling field. Likewise, the loop over `fList` from `GetFilterAsIDescriptionableList` uses `MFC` for each IDescriptionable. Calling it `filter` says what it actually is.

This is a pure rename. The field is private, so every use of it is inside this class: the declaration, the null check, the assignment and the return in the HeaderCells getter, and the reset in the appearance handler. I will update all of them together, and the compiler will report any I miss. The loop variable is local to the block that adds DisplayName and Description rows, so only those references change.

The unsubscribe-then-subscribe pattern and the order in which the caches are nulled stay as they are. There is no new behaviour to test. The existing checks are enough: a build, plus confirming that filter rows still show their names and descriptions, and that header cells are still rebuilt after an appearance change.